When PhotoMesa cleans up the old thumbnail folder on first run and the deletion fails, the mouse pointer stays stuck as a wait cursor while the warning dialog shows and afterward. The normal cursor should come back whether the cleanup succeeds or fails.

CleanOldThumbDir saves the current cursor into a local c inside the try block, sets this.Cursor to Cursors.WaitCursor, shows an informational MessageBox, deletes ThumbsDir recursively, and then puts c back. If System.IO.Directory.Delete throws, control jumps to the catch, which only shows the "Unable to remove old thumbs" warning. It never restores the cursor, so the control keeps the wait cursor. The catch also cannot reach c, because c is declared inside the try.

I'll move the declaration of c above the try, still inside the Directory.Exists check, and restore this.Cursor = c at the start of the catch, before the warning appears. A finally block would be tidier, but then the catch's MessageBox would show under the wait cursor. The success path keeps its existing restore. To test it, make the delete fail (for example by locking a file) and check the cursor is back to normal when the warning shows. On the success path the cursor should also end as it started.